In FakeCar's update logic, the wheel's velocity in the car's local space is held in a variable named just `a`. It is used for the steering speed factor, the slip speed fed to the motor, and the ground force. The one-letter name makes this physics hard to read and review. It should get a descriptive name, and the car's behaviour must stay exactly the same.

FakeCar converts wheel.velocity into local space with transform.InverseTransformDirection and stores it as `a`. Its magnitude goes into Mathf.InverseLerp against motor.maxMotorSpeed to get `v` for steering. Its z component gives wheelSlipSpeed (a.z minus motorSpeed), which goes to motor.AddForceOnMotor. When isOnGround, it also gives the speed error (motorSpeed minus a.z, times 50) and the drag term (-a.z times 1). A reader has to trace back to the declaration to learn that `a` is a local-space wheel velocity, and next to names like `acc` and `f` it could easily be read as an acceleration. I'll rename it to wheelVelocity.

This is a pure rename. Every use has to change together, because any reference left as `a` won't compile. I'm leaving the other short names such as `v`, `acc`, `pAcc`, `f` and `p` alone to keep the change small. No behaviour test is needed beyond the build succeeding and the car driving and steering as before. If there is a physics test, it should show identical slip speed and ground force for the same inputs. The same kind of naming cleanup is being done in nearby scripts at the same time.